The calendar and event-pool calls use several names for the same operations across the codebase. Withdrawing an event is sometimes called Cancel, and the pool and "schedule now" methods have their own variants. The model-context and clock calls should use one consistent naming, so the scheduling code reads the same everywhere and call sites stay uniform.

In TimerElement2, a pending rate-table firing is withdrawn through GetModelContext().Cancel(_rateTableEvent) in two places. One is before the next firing is scheduled, so the same event cannot fire twice. The other is during teardown, just before the event goes back to GetRunContext().EventPool. The scheduling surface is being made consistent, and the withdraw operation is now called Unschedule, the same as on the clocks in Recording and Routing. So both calls here switch to Unschedule. The order stays the same: unschedule first, then Return to the pool. That order keeps a pooled event from ever still sitting on the calendar.

The other call sites need the matching renames. Those are GetEventPool with Rent/Return, ScheduleNormalNow, and CurrentHours. Any remaining Cancel callers elsewhere probably still need a look. A test should check two things. Restarting the timer while a rate-table event is pending must give exactly one firing. Tearing it down must leave no event scheduled after the event is returned to the pool.